The loopback sign-in listener hangs when a browser opens a connection and never sends a request, such as a speculative preconnect. Because it waits on that connection indefinitely, the real OAuth redirect queued behind it is never read and sign-in stalls. Idle connections should be dropped so the redirect gets through.

Right now the accept loop takes a client and awaits ReadHead on its stream using only the outer cancel token. A browser often opens an extra socket ahead of time and leaves it silent. The listener then waits forever on that socket, and the connection that actually carries the redirect sits unread in the backlog. To fix it, I bound the head read with a linked token source that cancels after ExchangeTimeoutMillis. I also register a callback that closes the client when it fires, because a stream read may not honour the token on its own.

The exceptions need to be split carefully. If only the idle timeout fired, I continue the loop and go back to accepting. If the outer cancel fired, I rethrow it as a cancellation. Anything else still propagates. The test opens a bare TcpClient to LoopbackPort before the browser GET and asserts that the code exchange still produces a token.